The download progress code carries misspelled public names. The event-args class is `DownloadProgresEventArgs`, its total field is `TotalVlue`, and several download methods take an `adress` parameter. These typos make the API awkward to read, search and use. The names should be spelled correctly everywhere, and behaviour should not change.

Right now `CodeProgress.SetProgress` lazily creates a `DownloadProgresEventArgs`. It sets `curValue` to inSize and `TotalVlue` to outSize, then raises `UpdateProgressValue`. The same misspelled type and field show up in other places. `Downloader` declares them and fills them in. The handler that casts the event args to call `form.SetDownloadProgress` reads them. The subscribe and unsubscribe sites build `EventHandler<DownloadProgresEventArgs>` with them. I want the class renamed to `DownloadProgressEventArgs` and the field to `TotalValue`. I'm doing a plain rename, not adding an alias, because these are project-internal types and a compatibility shim would only keep the typo around.

A rename like this has to reach every reference at once, or the build breaks. So this file's field declaration, the `new` expression and the event signature all change together with `Downloader` and its callers. In the same pass I'll tidy `adress` to `address` in the download methods, and rename `importMemberThread` to `downloadThread`, since that is what it holds. Further files probably still need a look for leftover references. The check here is a clean compile, plus the progress values still reaching the form unchanged.